The SUNAT "Motivos Cese Trabajador" form has event handlers whose names do not match the form. The Activated and Load handlers are called after a companies form, and the FormClosing handler has a generic name. Anyone reading or searching the code, or looking at stack traces, is misled about which form the handler belongs to. The handler names should identify this form, consistent with the form's Name. Behaviour has to stay exactly as it is: the load-error message after activation, the refusal to close during an open add or edit, and the load setup.

The form sets its Name to "frmSunatMotivosCese", but its Activated, Load and FormClosing handlers are named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. The "empresas" names probably come from a companies form, and the FormClosing name carries no form identity at all. The bodies are correct. Activated shows a load error once, after IsCargaFormulario is cleared. Load sets the Fixed3D border and builds BE_PARAMETROS. FormClosing refuses to close while u_n_opsel differs from GlobalesVariables._numerocero. Only the names mislead.

I will rename the three methods to frmSunatMotivosCese_Activated, frmSunatMotivosCese_Load and frmSunatMotivosCese_FormClosing, and update the three event subscriptions in the layout-initialization block in the same file to use the new names. I could also change the subscriptions to lambdas or rely on overriding OnLoad and similar methods, but that changes structure in a file that follows the designer convention of named handlers. A plain rename keeps the pattern and carries the least risk. formulario_KeyDown keeps its name because it is not tied to a wrong form.

frmempresas_Activated is public, so something outside this class could reference it. I still need to search the project for any other use of the old name before renaming, and I should also check for a separate designer file that wires these events. Afterwards the form should behave the same. A check should confirm three things: the load-error message appears once on activation, closing is blocked during an add or edit, and the Load setup still runs. That proves each handler is still subscribed.